The scenario "all cost" table header still reads its format strings from an older `Strings` source. Its column titles come from flat `My.Resources` string entries. The sibling cost table headers are moving to the shared `UI_Strings` resource set, so this header is out of step. Once the old entries go away it will probably stop building, or show different labels from the other cost tables. The header, cell and footer text should come from the current resources, and the Charge, Ringset, Hole and Priming Point titles should match the product cost tables. Cell formatting should not change.

Today this header formats every cell value in the same way. The quantity is rounded through `_roundingProvider` and then formatted with `Strings.ROUNDED_QUANTITY`. Unit cost, row total and the footer total are formatted with `Strings.DOUBLE_FORMAT_CURRENCY`. When `UnitPostfix` is `PostfixOptions.Values`, the result is wrapped in `Strings.GENERIC_PROPERTY_VALUE_WITH_UNITS` together with the units or currency symbol. The column title method returns literals for some fields. For the rest it uses flat resource keys with assorted numeric suffixes: `str_Charge1`, `str_Ringset2`, `str_Ring`, `str_Hole1`, `str_Priming_Point1` and `str_Blast1`.

The cause is resource consolidation elsewhere in the project. `ScenarioProductCostTableHeader` and `RingsetProductCostTableHeader` are switching their titles to `My.Resources.UI_Strings.*`. Other classes are dropping `CodeStringResources` and `L.Tx` lookups in favour of the same set. If this file keeps pointing at the flat keys and at `Strings`, it either breaks when those go away or keeps a second copy of the labels that drifts from the others.

For the format strings, I'll use `My.Resources.ROUNDED_QUANTITY`, `My.Resources.DOUBLE_FORMAT_CURRENCY` and `My.Resources.GENERIC_PROPERTY_VALUE_WITH_UNITS` directly, not `UI_Strings`. These are formatting patterns rather than user-facing labels, so they belong with the general resources. I still need to confirm that these names exist there with the same values as the `Strings` ones. Otherwise the numbers would quietly change shape. `GENERIC_PROPERTY_VALUE_WITH_UNITS` must still take two placeholders: the value first, then the units or symbol.

For the titles, I won't map each old suffix to its `UI_Strings` twin. I'll pick the keys the sibling headers already use: `str_Charge4`, `str_Ringset1`, `str_Ring`, `str_Hole` and `str_Priming_Point4`. That keeps Charge, Ringset, Ring, Hole and Priming Point identical across the cost tables. Blast is the exception. The product header uses `str_Blast`, and here I'm keeping the `Blast1` variant, now under `UI_Strings`. I'll check whether the two Blast strings actually read the same to a user. The literal "Slot" and "Total" titles, and the empty string for unknown fields, stay as they are in this pass.

Edge cases mostly concern missing or altered resources. Any `UI_Strings` key I reference has to exist, or the build fails. A renamed key with different text would change a visible column title. The footer uses a local called `currentySymbol` while the row cells use `currency_symbol`. That is unclear but unrelated, and I'm leaving it alone. The rounding-before-formatting behaviour is untouched, including the footer, which sums unrounded totals and then rounds. So the displayed digits should not move.

A test should check that each field covered here (Charge, Ringset, Ring, Hole, Priming Point, Blast) returns its `UI_Strings` value. It should also check that Charge, Ringset, Ring, Hole and Priming Point match the titles from `ScenarioProductCostTableHeader` and `RingsetProductCostTableHeader`. On the value side, one test should use `PostfixOptions.Values` and a known rounding provider. It should confirm that a quantity cell, a unit cost cell, a total cell and the footer come out as the rounded number followed by the units or currency symbol. With the postfix off, the same cells should hold only the bare rounded number.